The stream input control's code-behind no longer matches the view models. It names signaling and channel-type values that do not exist, and it reaches a localized string through a name the control resolves to something else, so the view does not build. The signal indicator, its visibility rule, the "Edit name in talkers" menu text and the not-mapped placeholder styling should all work again against the current enums and resources.

StreamInput builds its bindings in code. The isSignalPresent class compares Signaling to SignalingValue.Present, and visibility excludes SignalingValue.Unknown. The view model's enum now appears to use SignalPresent for the first and NotSupported for the state where no indicator should show. StreamOutput needs the same renames for its SignalPresence bindings. The notMappedText class compares ChannelType to ChannelType.NotMapped. That member is probably gone, and OnlineCalvetro looks like the value meant here. I still need to check that against the ChannelType definition, because the class name suggests a different state. The menu header reads Resources.Routing_Listeners_EditNameInTalkers. Inside a UserControl, the bare name Resources binds to the control's own resource dictionary, not the generated string class, so I qualify it as Properties.Resources rather than adding an alias.

I keep the converters and the MultiBinding structure unchanged and swap only the enum parameters. The indicator must still require ShowPreviewFeatures as well as a supported signal. A test should check three things. The isSignalPresent class should appear only when Signaling is SignalPresent. The indicator should stay hidden for NotSupported even with preview features on. The placeholder should pick up notMappedText for the intended channel type.